Removing an item with children from the tree (for example deleting a class that holds a function and a data member) breaks. As the children go, their nodes drop out of the parent's node collection while the loop is still walking it. Deleting such items should work and remove every child.

The recursive removal first checks that tnode carries an IXBasicInfo in its Tag. It then does a foreach over tnode.Nodes and calls RemoveSelected on each child. The manager notifies the watcher callback right away, and that callback takes the child's TreeNode out of tnode.Nodes. So the collection changes in the middle of the enumeration. At best that skips siblings; at worst it fails outright. The old comment already names this risk.

My fix is to copy the children into an array using tnode.Nodes.CopyTo and then loop over the array. That way removals only change the live collection, never the snapshot I am iterating. Walking backwards by index would also work, but the snapshot keeps the order and the logic simple. If a node in the snapshot has already been detached when the loop reaches it, RemoveSelected should still handle it; that needs a check. A test should build a namespace N with class C holding f and d, then delete C through its context menu. It should assert that C, f and d are all gone from the tree and that no error message box appears.